The clipboard-image pictures test writes a clipboardImage.png into the persistent data path and only deletes it at the very end. If any assertion in between fails, the file stays behind beside the data folder and can change the behaviour of later tests and runs. It should be cleaned up as soon as the import has used it.

The test builds the file path from Application.persistentDataPath. When present is true, it copies a 300x100 picture there; otherwise it deletes the file. It then runs the InsertDropdown selection with value 2, which reads the file. Cleanup happens only as the final statement, after the crop click, the edit-button clicks and several assertions. Any failure along that path throws before the delete runs, leaving the image in place. A later run or test that expects no clipboard image would then pick up stale content.

Once the dropdown action has run, the image is already loaded into Scene.Importer.loadedImageFromPC, so I can delete the file right after it. The width assertion checks the loaded texture, not the file, so it still holds. A try/finally would also work, but deleting immediately is simpler, and File.Delete does not throw when the file is absent, so the case where present is false is fine. The existing assertions already cover both cases. The only thing to confirm is that the importer reads the file synchronously within that Run call and does not load it lazily later.